When a flow has no feature engines, the runner can crash instead of moving on to the next step: with a null list it reports completion and then still tries to iterate. Also, if running the follow-up step fails right after a feature engine goes idle, that failure is treated as a feature engine error and the same engine is marked complete twice. Each flow should finish exactly once, including the empty case.

Right now the run method calls Completed when FeatureEngineCollections is null or empty, but it does not return, so it falls into the for loop and reads FeatureEngineCollections.Count. With a null list that throws. Completed has the same problem: it compares _completedList.Count against FeatureEngineCollections.Count, so Completed(flowContainer, null, ...) on a null list throws there before we even reach the loop. I'll return right after that early Completed call, and make the count check treat a null list as zero so that a single null entry in _completedList clears the list and calls OnRun.

The second problem is that the normal idle-path Completed call sits inside the try. Completed may call OnRun, which goes on into the next step. If anything downstream throws, the catch logs it as a feature engine failure and calls Completed again for the same container. That adds it to _completedList twice and can fire OnRun twice. Wrapping OnRun in its own try would hide those errors, so I'd rather set a local flag inside the try and call Completed after the try/catch ends. The catch path still calls Completed itself. A test should check that a null or empty collection gives exactly one OnRun and no exception, and that an exception thrown from the follow-up step reaches the caller without the container being completed a second time.